Looking up the user profile folder and the shared program data folder in UserAccessControl is unreliable. The buffers handed to the Windows shell API have no room reserved, so the paths can come back empty or corrupt the process. Both folder paths should be resolved correctly every time.

The constructor of UserAccessControl makes m_profileFolder and m_programDataFolder with the default StringBuilder constructor. It then passes each to SHGetSpecialFolderPath with CSIDL_PROFILE and CSIDL_COMMON_APPDATA. That API writes up to MAX_PATH characters into the buffer it is given. When marshalled, a default StringBuilder offers only a small capacity, so the native call can write past the end of the buffer or return a cut-off path. The fix is to reserve MAX_PATH (260) up front through the StringBuilder capacity constructor, kept as a named constant next to the CSIDL values.

I could switch to Environment.GetFolderPath instead. That would reshape more of the class, though, and the P/Invoke declaration and the fields are probably relied on elsewhere, so I'll keep the current approach. The return values of SHGetSpecialFolderPath are still ignored, and whatever reads these fields may deserve a look. A test should check that both fields hold non-empty, rooted paths that match the known profile and ProgramData locations.